The GUI tests that drive the program as a user each carry their own private helper for meeting the dialogs an action opens. The entity-job, import-job and export-job tests do it three different ways: different polling, different handling of message boxes and different return values. Fixes to one copy never reach the others, and the entity tests also keep failures in a shared static field. The entity tests should use the same shared way of acting at dialogs as the other job tests, keep their checks, and fail clearly when an unexpected dialog appears.

Today `EntityJobTests` has its own `AsUser`, which takes a `Func(Of Form, Boolean)` and a `Body(Of Model)`. It calls `ChartMapTests.RunInProgram`, starts a 100 ms timer and creates the "Entities" model. The timer visits every visible modal form it has not met yet. The callback either posts steps to the form through `Post` and returns True, or returns False, and in that case the form is closed and its caption is recorded. `Post` runs the steps, stores any exception in the shared `m_Failure`, and then clicks OK on any `EditRunEntityForm`. Because that OK click is automatic, each test's intent is split across a form predicate, a posted step list and a body. Most assertions run outside `RunInProgram`, against values copied out of the body.

The import and export tests each had a third and fourth variant of the same idea. I am moving to one shared `AsUser(Act, Answer, Reply)` in the `TestProgram` module. It meets each dialog once. A message box, or a plain `Form` with no `TextBox`, has its text noted and is answered with `Reply` (default "No"), or else with its accept button or its first button. Any other dialog is posted to `Answer`. A failure in `Answer`, including a missing `Answer`, closes that dialog and is rethrown after `Act` returns. Its return value is the list of messages, not the captions of closed forms. So `Assert.Empty(Closed)` becomes "no message boxes appeared", which is the real intent.

With that helper, each entity test reads top to bottom inside `RunInProgram`. It builds the model, calls `AsUser` with the action (`GUIAddNewEntity`, or the menu item's `PerformClick`), and gives at most one `Answer` lambda that does what a user does, including clicking OK explicitly. The `m_Failure` field and the automatic OK in `Post` go away. Assertions move inside the program run, so they can read `M` directly instead of copying names out. I still need to confirm that `RunInProgram` propagates an assertion failure from its body, but the other job tests probably already depend on that.

The Answer lambdas now dispatch on form type, and the edge cases follow from that. In the reservoir test, the select form's OK closes it and then the `EditReservoirForm` opens. That form is met separately because `Met` holds each form once. The lambda falls through to a `DirectCast` for the edit form, so an unexpected dialog throws and fails the test instead of hanging. In `EmptyAndDuplicateNamesAreRefused`, typing an empty name and then a duplicate probably raises message boxes. The shared helper answers those rather than handing them to `Answer`, so the cast to `EditNodeForm` is safe. For the community-licence test I pass no `Answer`. The licence message is answered automatically, and if an edit form opened, the null `Answer` would throw and fail the test. That covers what the old check against a closed "Edit" caption asserted, so that check can go.

Other files change in step with this one. `ImportJobTests` and `ExportJobTests` drop their own `AsUser`, and `Press` moves with it. Callers there need to use the module-level helpers. I also need to look at whether any test relied on the old export helper returning captions.

The tests should still pin down the same behaviour. Each kind of entity opens exactly one edit form, produces no message boxes, and yields an entity of that kind that can be found by its typed or default name. The select form lets two reservoirs be renamed "North" and "South" in one dialog. An empty or duplicate name keeps the node's current name, and exactly one node ends up called "NewWell_1". The 26th well is refused, with 25 wells and no "NewWell_26".